The diagnosis editor and the order editor are almost the same dialog: a date and five item boxes, filled from a "$"-separated row for an edit and saved as one row with the items joined by "^". Each form repeats its own layout, loading and saving code, so every fix has to be made twice and the two can drift apart. They should share one implementation and behave exactly as they do now.

Today Module1 has riqitiaomubuju, which takes a form and a DateTimePicker, adds the gradient paint handler, the labels, the date picker and five text boxes, and returns the boxes. Each dialog keeps its own DTP1, its own box array and its current code. Each sets its own Bounds and has its own near-identical save routine that runs an insert numbered from zuidabianhao plus one, or an update keyed by the stored code. The layout helper only removes part of the duplication. The import and save logic are still copied, differing only in SQL text, parameter names and which fields of the "$" string hold the date, items and code.

I'll move everything into a base form that both dialogs inherit. It owns DTP1, the boxes and the current code, and has layout, import and save routines that take the three SQL statements with uniform parameters @bianhao, @binglibianhao, @riqi and @tiaomu. Once that exists, riqitiaomubuju has no callers, so I remove it from Module1. One difference in behaviour: the old routines chose insert or update by whether the import string was empty, while the shared one chooses by whether the stored code is empty. After a normal import these match, but a row with an empty code would now insert. Each dialog's designer file probably needs its Inherits changed to the new class. Tests should cover new versus edited rows for both tables, the column order of the diagnosis insert, and that nothing is saved when no patient is loaded or every box is empty.